When e-signature verification fails with an error, the view model stays busy indefinitely and the user gets no explanation. An error should clear the busy state and show the error message, as a normal completion already clears busy, so the user can see what went wrong and retry.

In ExecuteDefaultCommand I set IsBusy to true, clear the old error, and subscribe to the observable from SecurityService.VerifyESignature. The error handler only calls DefaultCommandCompletedObserver.OnCompleted(). It never resets IsBusy, and it ignores the exception. The existing comment even records that an error leaves IsBusy set. Only the completion callback sets IsBusy to false. So a failing verification leaves the screen busy and silent.

I'm keeping the fix inside the error callback. There it sets IsBusy to false, assigns error.Message to EntityError, and still signals DefaultCommandCompletedObserver so whatever waits on the command finishes. I'll also update the comment to match. I considered sharing one cleanup between both paths, but the completion path has its own logic after clearing busy, so a small, explicit error branch is clearer. One thing still needs a look: whether the callback runs off the UI thread. The old error is cleared on the UI thread, so EntityError updates might need the same dispatch. A test should make VerifyESignature throw and check that IsBusy is false, EntityError holds the message, and the completed observer fires.